Add test coverage for a user-edited shipped pack surviving across upgrades. When a user edits a shipped pack such as Warm's pack.json, the next install correctly leaves it alone. The edit must also survive the install after that, so the edited file must not be recorded as shipped content. Today nothing checks this, and a later upgrade could silently overwrite the user's customisation.

The existing test starts with BuiltinsWrittenFor set to "0.2.4" and a user-edited Optasia/Warm/pack.json. It asserts that the file keeps its { "name": "Mine" } content and that the log reports "1 left alone (edited by you)." It checks only one upgrade step. The case I worry about is the install after that. If the edited file were recorded as shipped during the first pass, a later version would take it for untouched shipped content and overwrite it. The current test would not catch that.

I'll keep the test at the same level. I'll capture MelonPreferences.cfg at the end of the first run. The `string cfg` declaration moves above that block so the value is available afterwards. Then I'll start a fresh run from that config with BuiltinsWrittenFor rewound from "0.2.5" to "0.2.4" to simulate the next version. I'll keep whatever else the first run recorded and use the same edited pack file. The test should pin down that pack.json still reads "Mine" and that the "left alone (edited by you)" line is logged again. Rewinding the version string is simpler than bumping the mod's real version. Later tests assign cfg again, so moving the declaration shouldn't disturb them, but I'll still check that.